Wrapper classes over PDF dictionaries keep reimplementing the same reads and writes: entries that hold either one text string or an array of them, integer arrays, date entries in the "D:YYYYMMDD…" form, and arrays nested inside arrays whose items must all be of one object type. Every copy handles malformed data a bit differently, and date entries get no shared treatment through the new PDF date type. I want these reads and writes available as shared helpers on dictionaries and arrays, with consistent rules for missing or wrongly typed entries, so that the upcoming wrappers stay small and agree with each other.

The dictionary extensions already cover reference arrays through TryGetArray, and the array extensions can trim a list and return names as text. Nothing reads a text-valued entry as several strings, writes a plain int array, or handles dates. The new PdfDateTime struct can parse and format PDF dates, and the dictionary wrapper base is meant to expose GetPdfDateTime and SetPdfDateTime over its dictionary. Both of those wrapper methods forward to dictionary extensions that don't exist yet, so I have to add them.

For strings I build on Items(dict, key), which probably already treats a single object as an array of one, so "one string or many" is handled in one place. Each item may be an IPdfString or an IPdfName, since files mix them. Any other type makes the whole result null rather than a partial array, which keeps callers from acting on half-read data. The silent parameter stays for the same shape as the other getters, though nothing uses it yet. Writing goes through PdfArray.CreateStringsArray, with notEncrypt passed along, and a null array removes the entry. SetIntArray builds the array from PdfNumber.GetOrCreate.

Dates follow the default-value pattern. Reading gives the default when the entry is missing, is not a string, or fails PdfDateTime.TryParse. Writing removes the entry when the value is null or equals the default, and otherwise stores ToPdfString(). That relies on PdfDateTime supporting == and on a ToPdfString conversion. I still need to check that both exist alongside the struct, because IEquatable alone doesn't give the operator. The wrapper base passes null as the default, so there only a null value removes the entry.

For arrays of arrays, TryGetArray<T> on IPdfArray gets the inner array at the index and converts each item with IPdfObjectExt.TryAs. A single failing item returns false and leaves items null, so the caller sees all items or none. Tests should pin down several cases. A lone string comes back as an array of one, and a name item comes back as text. A number item makes the result null. An unparsable date falls back to the default, and writing the default removes the entry. An inner array with one wrong-typed item gives false and null.